Service center messages with relative links break after conversion. Every `href="out` in the message detail is replaced with the bare host name, so the `href="` attribute opening and the `out` path segment are lost. The rendered HTML and its links are broken. Links should keep their attribute syntax and point to the full host address followed by the original `out` path.

When building a `MessageDefinition` from a service center message, the code calls `message.Detail.Replace("href=\"out", hostInfo.GetCompleteHostName())`. That swaps the whole matched text for the host name. The `href="` opener disappears, which leaves a malformed attribute. The `out` prefix of the relative path also disappears. The intent, per the task, is to turn a relative link into an absolute one. So the replacement must put back what it consumes: `href="`, then the complete host name, then `/out`.

I am keeping the plain string replace instead of switching to a regex or HTML parsing. The match only triggers on `href="out`, so a simple prefix-preserving replacement is enough. I am assuming `GetCompleteHostName()` returns no trailing slash, so joining with `/out` gives a single separator. That is worth checking. If it does return one, a double slash would appear. The null-`Detail` caveat stays as it is.

A test should feed a detail containing `href="out/x"` and assert the result is `href="<host>/out/x"`. It should also check that text without that prefix is left untouched.